The ClickHouse parser (TParserClickhouse) and several other dialect parsers attach names to procedural nodes: block labels and end labels, collation names and alias items on variable declarations, and cursor names. They do this by casting the parsed node to an unclear type, `aw`, not to the object-name type the rest of the tree uses for names. Every dialect should hand these setters a proper TObjectName, so the parser builds cleanly and consumers that read a block's label, a declaration's collation or alias, or a cursor's name get an ordinary object name they can inspect.

Today the semantic actions for blocks call setLabelName and setEndlabelName on TBlockSqlNode, setCollateName and setAliasItem on TVarDeclStmt, and setCursorName on TCursorDeclStmt. Each one casts the incoming tree node to `gudusoft.gsqlparser.nodes.aw`. The label name is reached through the TDummy prefix node, and only when that prefix's node1 is not null. The end label and the other names come straight from a stack slot such as yysp - 0, yysp - 1, yysp - 3 or yysp - 6. What `aw` is meant to be is unclear. These fields hold identifiers, and identifiers elsewhere in the tree are TObjectName, so `aw` is the wrong target for the cast. I expect the setters to take TObjectName, but I still need to check their signatures to be sure.

The fix is to cast to TObjectName wherever these actions now cast to `aw`, and nothing else. I considered changing the setters to accept `aw`, or widening them to a base node type. That would spread the odd type into public node APIs, and callers of getLabelName or getCursorName would get something other than an object name. A soft cast with `as` is also a poor choice. A wrong shape would then silently become a null label, and I would rather a hard cast fail loudly if the grammar ever hands over an unexpected node.

Several parsers share this action code. Besides ClickHouse, at least three other dialect parsers contain the same block, declaration and cursor actions with the same `aw` casts, and they need the same edit so the dialects stay consistent. Their case numbers differ: ClickHouse uses 537 and 538, another parser uses 322 and 323. The depth of TDummy unwrapping before the label also differs. The ClickHouse actions unwrap two TDummy levels, while at least one other parser unwraps three. I leave that nesting exactly as it is in each file. Only the final cast target changes, because the comments say the prefix shape has to match what the grammar built or the cast fails. More parsers probably have the same pattern, so I should search the whole project for casts to `aw` so none are missed.

Some edge cases need care. The end label is optional, so the slot at yysp - 0 may be null. A cast of null to TObjectName is fine, and the setter gets null just as before. The label is only set when node1 is non-null, and declarations only when list1 is non-null, so those guards stay in place. The setStartToken and setEndToken calls are order-sensitive: the prefix or end label is applied last so it wins when present. They are not touched, so span computation should not change.

The collate name comes from yysp - 1 in one declaration form and yysp - 3 in another. The alias form reads the name from yysp - 4 and the aliased item from yysp - 1. The cursor name comes from yysp - 6, with parameters from yysp - 3 as a TParameterDeclarationList. These positions are right today and stay as they are.

Tests should parse, for each dialect touched, a labelled block with declarations, an exception clause and a matching end label. They should assert that getLabelName and getEndlabelName return a TObjectName with the expected text, and that the statement's start and end tokens still cover the label. Unlabelled blocks should give null labels. Variable declarations with a collation, the alias form, and a cursor declaration with parameters should each yield TObjectName values for the collation, alias item and cursor name, with kind 1 kept for the parameterised cursor.